Two input problems need fixing. On the 3D coverage map's elevation data panel, typing a whole number too large for an int (for example 99999999999) into the DMS latitude degrees box should get the usual "not within the valid range" message for the 0 - 90 degree field. Today it is not handled that way. In the line-of-sight graph, saved profile names can overlap, such as "Link" and "BigLink". Choosing or deleting "Link" must act only on "Link" and must leave "BigLink" stored and loadable. Users should not lose or mix up profiles because one name contains another.

The shared text box validator turns the typed text into an int with Convert.ToInt32 and catches FormatException. A digit string beyond the int range throws OverflowException instead, and nothing catches it, so the range check never runs. I'll catch OverflowException next to the FormatException handler. There I'll set Globals.ValidatedTextboxInput to int.MinValue when the trimmed text starts with "-", and to int.MaxValue otherwise. Either value is outside every field's bounds, so the existing range message follows with no new wording. Treating the overflow as a format error would be wrong, because the input is a number, just too large, and the range message says that better. In the elevation-data DMS test I'll type "99999999999" into textBox3DCoverageMapElevationDataDMSLatDegrees and run buttonElevationData. The test then expects exactly one message, "Transmitter / Point Latitude (degrees) is not within the valid range!" with "0 - 90 degrees" as the valid input. After that the test goes on with 33°52'30" as before.

For saved records, the points code already matches a record by the name followed by "##", compared ordinal with StartsWith. Its removal loop deletes while counting up, so it can skip the neighbour of a removed entry; I'll step the index back after each RemoveAt. The line-of-sight profile store uses the same name##fields layout. It probably matches names in a looser way somewhere, since "BigLink##..." contains "Link##". That lookup still needs a look for load, overwrite and delete. Each should use the ordinal StartsWith on name plus "##", not a substring search.

The line-of-sight test will pin this down. After "Link" is saved at 900 MHz, I'll change textBoxLineofSightGraphFrequency to 450 and save the same endpoints as "BigLink". I'll build the expected BigLink record string with N18 for the coordinates and 450 at the end. The existing steps still check that choosing "Link" loads Link's values. Deleting "Link" must then leave GeographicData-LineofSightProfiles equal to the BigLink record alone, not empty, and "Link" must be gone from the drop-down. The old assertion expected an empty setting, and that no longer holds once BigLink is saved.

Because the validator is shared, the overflow clamp affects every validated field. That is intended: any over-large whole number now reaches the range message of its own field. The negative case needs the trim so that leading spaces before "-" still clamp to int.MinValue.